In the SimulatorTests class, the test method names use underscore-separated snake_case, for example Jewels_from_login_show_the_plans_the_server_computes. That breaks the PascalCase convention C# uses for method names, and the class does not match the rest of the codebase, which probably also triggers naming analyzers. Every test method in the class should be named in PascalCase and keep the same words and meaning. The test bodies and what they check stay exactly as they are.

The class has seven [Fact] methods whose names are readable sentences joined by underscores: the jewels hub, the brand watch picker, the coins decimal check, the car offer flow, the electronics offer and exit email, the branch finder, and the success screen. The bodies use helpers such as OpenSimulator, OpenElectronics and ScreenOffer, and those helpers are already PascalCase. So the test names are the only part of the class that breaks convention, and my guess is that a naming rule or a style review is flagging them.

I plan to rename each method by removing the underscores and capitalizing each word, keeping the word order the same. BranchFinderListsTheNearestBranchesOfAPostalCode carries a single-letter word "a", so that becomes a capital A next to "Of". I thought about suppressing the naming rule for test classes instead, since underscores make long test names easier to read. But that keeps a special case alive, and PascalCase names keep the whole codebase consistent.

Nothing should call these methods directly, because xUnit finds them by the [Fact] attribute, so renaming them should not break any callers. Anything that filters tests by their full name, such as a CI filter or a traits list, is worth a quick look, because the old names would stop matching. I leave the bodies, the attributes and the helper calls untouched, so the tests keep checking the same behaviour. No new test is needed. The check is that the same seven facts are still found and still pass under their new names.